Several of the migratory-status-change forms keep the case being worked on in a field called `tramiteInmPruebita`, a throwaway name that reads like a test placeholder. Yet this field drives real work: it supplies the case number saved on each status change, reloads status data, links the sponsoring organization, opens the routing sheet, and feeds the stages and payments tabs. Anyone reading or maintaining these forms is misled about what the field holds. Please rename it everywhere it is used to a name that says it is the current case. Behaviour must not change.

Right now each of these forms declares `Torbeto.Sim.Entidad.TramiteInm tramiteInmPruebita = null` and uses it as the one reference to the case on screen. In this form it feeds `NumeroTramite` on the `CambioCalMig` objects built in both the modify and the new-record paths. It is passed to `CargarDatosCalidad` after saving. It supplies the case number and `IdPersona` to `TramiteInmAsociarOrganizacion` and `ExtranjeroActualizarOrganizacion`. The routing-sheet handler re-reads it through `TramiteInmLeer` and hands it to `FrmHojaRuta`. The tab switch also uses it to load stages, payments and the "P" state check.

Nothing here is broken at runtime. The issue is the name, which suggests a scratch or test object. It really is the live case, so a reader could easily assume it can be ignored or safely dropped.

I'll rename it to `tramiteInmActual`, since the form already names its other state that way with `m_etapaActual`. I'm keeping the type, the null default and every access pattern the same. I considered tidying more while I'm in here, for example the way the routing-sheet handler overwrites the field with a fresh read, or the unboxing cast in the requirements form. I'm leaving those alone so the change stays a pure rename and is easy to review.

The rename has to cover the sibling forms that declare and use the same field, and each of them gets the same treatment. That includes the declaration itself, the `this.`-qualified uses in the stage code, and the organization code where `IdOrganizacion` is set on the case in memory. The designer or partial-class files may also refer to the field. If one occurrence is missed, the code won't compile, so the compiler will catch any gaps within each form. Before calling it done, I still need to search the whole solution for the old name, including comments and anything that might reach the field by string or reflection.

Edge cases stay as they are. The null checks before the routing sheet, the tab loads and the organization lookup keep the same conditions, just under the new name. The regularized-residence branch still calls `RRECargarPagos` and then reloads stages. Other payment loads still go through `CargarPagos`. Code paths that assume the field is non-null, such as the "P" state check in the stage code, keep that assumption. I'm not changing them.

For testing, there is no new logic to pin down, so the key check is that the solution builds cleanly. After that, a smoke test on one form should confirm several things: saving a status change stores the right `NumeroTramite`; associating an organization still links both the case and the foreigner; the routing sheet opens with fresh stages; and the stages and payments tabs load as before, including read-only mode for cases not in state "P".